The comment above the sunrise/sunset row in the face list view claims "hh" has no AM/PM marker and that 14:05:00 shows as "02:05:00". The format string also uses "tt", so the output includes a marker. The comment should describe the real output so readers aren't misled.

The row filling listViewFace formats HoroF.SunRise and HoroF.SunSet with "hh:mm:ss tt". The comment above it explains only the "hh" part and says there is no AM/PM marker. That was true for "hh" by itself, but "tt" appends the designator. So for 14:05:00 the cell actually reads "02:05:00 PM", not "02:05:00" as the comment claims. The code is fine, and only the comment is wrong.

I am keeping the format string as it is, since a 12-hour time with a marker is unambiguous. Switching to "HH" would change what users see, and that isn't the request. I'll reword the comment to name "tt" as the AM/PM marker and correct the example. One caveat is that the marker text depends on the current culture and can be empty in some cultures, so "PM" is the invariant/English example. No other code needs to change.